The main menu shortcut bar has a decompose button. It opens the Blacksmith's forge with the decompose view on top and builds that view on first use. This is a second way into the forge that skips the Blacksmith section. The bar should offer only raid, inventory and the goblin shop, so the forge is reached through the Blacksmith alone.

Today the shortcut setup registers `btn_decompose` with "OnBtnDecompose" next to the other buttons. That handler instantiates the "ui/UI_Decompose" prefab from Resources when `UI_Decompose.instance` is null, attaches it to the camera and sends "InitSingleton". It then calls `BgManager.instance.MoveToEnchant()` and shows both `UI_ForgeItemBox` and `UI_Decompose`. This is a parallel entry into the forge from the menu. I want the forge opened only from the Blacksmith, where tapping `col_enchant` in that section opens it. So I am dropping the public field, its callback registration and the handler together. Hiding the button while keeping the code would leave a dead, lazily built path behind.

Two things still need a look. The prefab or scene probably still holds a button object wired to `btn_decompose`. Once the field is gone, that reference is lost and the button could stay on screen doing nothing, so the object should come out too. I also need to check whether anything else relied on this handler to create the `UI_Decompose` singleton. Tests should cover the menu's remaining buttons and open the forge by swiping to the Blacksmith section and tapping `col_enchant`.